The bill list query (the Get endpoint) already filters by goods code and other fields, but nothing checks that it can also find bills by a goods item's mnemonic code (the ZJF parameter). Users search by these short codes, so that lookup should be covered and must keep working.

This test helper creates a bill and then checks the Get endpoint with billtype, billstatus=0 and the date range, filtering by spdm=SP2, mxzy, bz and dm1. It expects exactly one row with the new DJBH. Filtering by a goods item's mnemonic is not exercised anywhere here. So a regression in how ZJF maps through the goods table to the bill lines would go unnoticed. In the test data, SP2's mnemonic is probably KZ; I still need to check this against the seed.

I'll add a second Get with only billtype, billstatus, ZJF=KZ and the same date range, so the mnemonic filter is tested on its own. It should assert that Single() returns this bill's DJBH. Single() also catches matches that are too broad, such as a bill that only holds other goods. It should come before EditPrint, while the bill is still unprinted, just as the existing query does.